The instance-manager test only renames an instance through the combined update call that also bans it. A rename on its own is never exercised, and the name, ban and replication-flag assertions are all checked together. The test should verify a plain rename and the replication flag separately from the ban/unban round trip, so each behaviour is pinned down independently.

Right now the test calls Manager.UpdateInstance with the new name "Касса 1", Banned status and a ban reason, then sets the replication-disabled flag. After one Db.Reload it asserts the name, status, ban reason and ReplicationDisabled all at once. It then resets the status to Normal, asserts Normal, checks the name again through GetById<RegisteredServer>, and clears the replication flag. The manager's name-only path, UpdateInstanceName, is never reached. A rename that only works when it rides along with a status change would still pass.

I'll split the test into two stages. First I rename with UpdateInstanceName and set the replication flag, reload, and assert the name, ReplicationDisabled, and the name as returned by GetById. Then I ban through UpdateInstance, reload again because the earlier saved object is stale, and assert the Banned status and the reason. The Normal reset and clearing the replication flag stay at the end as cleanup, so state doesn't leak into other tests. No manager code needs to change for this, since the test only calls existing methods.